The test harness can only boot the game from a blank state. Tests cannot pick the saved profile a player has (grade, coins, experience, unlocked level, guide state, props). They also have no simple way to reach the main menu or to read back what the game wrote to its save file. Static login and data-version state also carries over from one simulated start to the next. Tests for the menu, AR menu, account login and cloud sync need seeded profiles, a fresh process state on each start, and a way to inspect the saved values.

Right now the Start helper resets the engine, clears output, optionally clears the fake Bmob users, clears the TalkingData and opened-URL logs, sets reachability, and boots the host with a profile folder. It does not touch GameData statics. So localDataVersion and isLogin keep whatever the last boot left in them. Because each Start is meant to be a new launch of the app, I'll reset localDataVersion to 1 and isLogin to false there. Otherwise a second start, like the one the cloud-sync tests do with keepCloud, would look already logged in or would compare against a stale version.

For seeding, I'll add a Profile builder. It creates a unique temp folder and writes a UserData.xml whose nodes are the ones the game probably reads: Version, Name, Grades, LevelAIndex, EmpiricalValue, Coins, QIndex, IsGuide and PropsState. I'll fix Version at 5 so a local profile is newer than a freshly created cloud account. That lets one test check that a profile gets pushed to the cloud, while another raises the cloud row's version above it to check that the cloud wins. Using a GUID folder keeps parallel tests from stepping on each other's files.

Menu wraps Start and waits 8 seconds. It then asserts that the active scene is 2-Main, which gives the tests a single entry point that already checks the load. Saved reads one node of the written XML so tests can confirm persistence: the unlocked LevelAIndex, IsGuide turning True, and cloud values replacing local ones. I still need to check that the node names match what the game's save code actually writes.